The lobby villager rig code has a few style blemishes that make it harder to read and keep consistent with the rest of the codebase. There are redundant parentheses around a null-coalescing expression in the constructor. In the part-building helper, several statements are packed onto one line, and the mesh is created and named in separate steps. I want this tidied up with no change in behaviour, so future edits and reviews stay straightforward.

In the `LobbyVillagerRig` constructor, the renderer list is built from `bar.m_playerModelRenderers`. It filters out null renderers and ones without a `sharedMesh`, then falls back to an empty `SkinnedMeshRenderer` array. The whole `?.Where(...).ToArray()` chain is wrapped in parentheses before the `??`. Those parentheses are redundant. The null-conditional chain already binds tighter than `??`, so if the renderer array is null the whole chain yields null and the fallback applies. Dropping the parentheses keeps the same meaning, and the zero-length check that throws still follows.

In `BuildPart`, the mesh is declared with target-typed `new()` and its name is set on the same line in a second statement. Two recalculation calls also share a line. I'll use an object initializer with `var` to set `name` in one expression, and split `RecalculateNormals` and `RecalculateBounds` onto separate lines in the same order. The vertices, UVs, triangles, the mesh list bookkeeping and the layer handling stay as they are. Nothing else needs to change. Any test that builds a part and checks the mesh name, vertex count and bounds should still pass unchanged.